The view model's default time range breaks just after midnight. At 00:05 the start time becomes minus ten minutes instead of a valid time of day, so the range is invalid. The start should stay at 00:00 of the same day.

Today the constructor rounds the current time down to the nearest ten minutes. It sets TimeStart to that TimeOfDay minus ten minutes, TimeEnd to the rounded TimeOfDay, and Date to the rounded date. For any rounded time below 00:10 the subtraction gives a negative TimeSpan, and nothing moves it to the previous day. Anything that binds to or compares TimeStart then gets a value outside a normal day, probably causing display or query problems.

The code hints at two fixes. One is to roll back to 23:50 of the day before. That would mean changing Date as well, and the range would cross midnight, which a single Date plus two times cannot express. The other is to clamp at TimeSpan.Zero, which keeps the range within the same day, so I will clamp. The comparison uses >= ten minutes, so exactly 00:10 still gives 00:00 through the normal path. Only 00:00 through 00:09 hit the clamp, and at 00:00 that makes start and end equal. A test should check three cases: 00:05 gives 00:00 to 00:00 on the same date, 00:10 gives 00:00 to 00:10, and 14:30 gives 14:20 to 14:30.